Printed pages get the wrong margins and the wrong number of rows. The page margin is set from the column spacing value, and the rows-per-page calculation reserves column spacing where the footer should go. Pages should use the intended page margin and leave exactly enough space for the footer, so rows neither overflow nor waste space.

In the page constructor, Margin is built from maxColumnSpacing, which is the horizontal gap between columns and has nothing to do with the page border. RowsPerPage subtracts 2 * pageMargin from the height, so the row count assumes one margin while the page is drawn with another. That mismatch can push rows off the page or leave empty space at the bottom. RowsPerPage also subtracts maxColumnSpacing as if it were the footer, which looks like the same mix-up of constants. I'm switching the constructor to use pageMargin and having RowsPerPage subtract footerHeight.

I keep the formula as it is and change only the constants, because the page layout already treats the margin as uniform. footerHeight is probably already defined in this class; I need to check that its value really matches what the footer renders. The row height, FontSize + 6, stays the same. A test should confirm that rowsPerPage rows plus two margins plus the footer fit within the page height across a range of font sizes, and that the page's Margin equals pageMargin.